The Rampage RGB service hard-codes the 56-byte per-report payload limit, both as its default and as its upper bound. Other keyboard services repeat the same literal and related protocol numbers. These values should come from one shared protocol definition so they cannot drift apart.

RampageKeyboardRgbService defaults maxPayload to 56. ValidateMaxPayload rejects anything below 1 or above 56. That 56 is the number of payload bytes one report can carry, and the same literal also appears in the SmartInfinite macro and key-mapping services, in the Rampage key-mapping service and in the transport's device-info chunking. If one copy changes and the others don't, the validation bound and the real chunk size go out of step. A caller could then pass a value the device can't carry, or be refused a legal one.

I'll replace both uses here with SmartInfiniteProtocol.MaxPayloadLength, and leave the lower bound of 1 as it is. I'm not introducing an RGB-specific constant, because the limit belongs to the report format and not to this service. The sibling services get the same treatment at the same time, along with their command bytes and table sizes.

Behaviour must not change: the default is still 56, and 56 is still accepted. A test should check that 1 and 56 are accepted, that 0 and 57 throw ArgumentOutOfRangeException, and that the constant equals 56.